When the started program pops up a modal dialog that no step of a UI test answers, the whole test run hangs indefinitely, with no hint of which dialog blocked it. Tests that start the program and sign in should not be able to stall like this. A dialog left unanswered for a while should be dismissed so the run continues. The test should then fail with the dialog's type and visible text, so the cause is obvious. This should hold both for the point-of-sale tests and for the shared setup that starts the program.

At present, SignIn shows the main form, opens the first form, fills in the login screen and asserts that Login() succeeds. Nothing watches for modal windows. A MessageBox or modal form that the test never expects runs its own message loop and waits for a click that never comes, so the test thread stalls and the run never finishes. The setup class's Start method has the same weakness, because it also calls Program.Start and shows the main form directly.

I will add a public static helper on the test base that starts a WinForms Timer ticking every 1000 ms. It has to be a WinForms timer, not a threading one, so that it ticks on the UI thread and keeps ticking inside a modal loop. On each tick it scans Application.OpenForms for forms that are Modal and Visible. It records when it first saw each one, and once a form has been open for more than 30 seconds it closes it. Before closing, it stores the form's type name and all non-blank control texts, gathered by a recursive walk of the controls. I considered asserting inside the tick itself, but an exception thrown in a timer callback would just surface in the message loop instead of failing the test cleanly. So I hook MainForm.Disposed instead: it disposes the timer and asserts that nothing was left unanswered. That means the failure is reported at teardown, not when the dialog appears.

SignIn calls the helper first, and the setup's Start calls it right after Program.Start. Both are needed because Start probably does not go through SignIn. A dialog that is answered within 30 seconds must be left alone. I should also check that the dictionary holding forms that are already closed does no harm. A test should raise an unanswered modal and confirm that it closes and that disposal fails with its text.